Song genres in the select list come out wrong. A chart whose GENRE line is followed by other header lines shows "(未分類)" instead of its genre, and even a correctly named genre gets the default colour rather than its own. Each song should show its parenthesised genre name and that genre's colour, wherever the GENRE line sits in the header.

Right now the header loop maps Genre to its display form after every matched line: a known name becomes the parenthesised version, and anything else becomes "(未分類)". It then runs a second switch on the same Genre to pick GenreColor. Two things break here. First, on the next header line the first switch sees the already wrapped value, which matches none of the bare names, so the genre falls to "(未分類)". Second, the colour switch always sees the wrapped name, so none of its bare-name cases ever match.

My fix is to keep the GENRE value exactly as read in a local, genre, and drive both switches from it. Genre is still only an output. Because the mapping always starts from the raw value, running it after every line is harmless: from the GENRE line on, the result is the same each time. When there is no GENRE line, genre stays null, and the switch on a null string goes to default, so "(未分類)" still applies. I could move both switches after the loop, but using the local keeps the current structure and is just as correct.

The test should check both Genre and GenreColor together. It should cover a chart with header lines after GENRE (Sample Beat, expecting "(ゲーム＆バラエティー)" with 13047173) and one without (はじめての太鼓, expecting "(ポップス)" with 52945).